The sign-in request codes are bare integers (3 for checkout, 4 for placing a hold) that are matched in OnActivityResult. They should be named, shared values. Then the sender and the receiver cannot drift apart, and the codes stay distinct and readable.

OnActivityResult in this activity checks for a return from LibrarySignInActivity with isAuthenticated true. Then it compares requestCode to the literal 3 to set _shouldCheckoutOnResume, and to the literal 4 to set _shouldPlaceHoldOnResume. The same numbers are passed to GoToSignInActivity in OnUserNotAuthenticatedForCheckout and OnUserNotAuthenticatedForHold. The dashboard also uses 2 and 7 for catalog search and the card. Nothing ties these values together, so a typo or a reused number would silently break the resume behaviour.

I'll use a shared RequestedCodes enum in MyLibrary.Enums and cast to int where Android expects an int. A private constant per class would not keep the codes unique across activities. I'll import the namespace here, switch both comparisons, and update the senders and their doc comments too. A test should confirm that a checkout sign-in return still sets only the checkout flag and a hold return still sets only the hold flag. The enum values probably need to keep the old numbers, and a look is still needed for anything else that relies on 3 or 4.